The server's Listen failure handling is scattered: the state goes back to stopped in one spot and cleanup with the out-of-memory error in another. I want one failure path that always leaves the server stopped, and tidier local declarations in Close, with no change in behaviour.

In Listen, the state is set to ssListening and the listening thread is created with wclThreads.CreateThread. When that returns null, the inner block resets FState to ssStopped. A separate check on FThread then calls HalClose and returns WCL_E_OUT_OF_MEMORY. That outer check is the real failure path for any case where no thread exists. I'll move the reset into it so every exit there leaves the server stopped, instead of relying on the inner branch. If FThread can also be null along another path into that check, this probably also tidies the state there, but I need to confirm what FState holds on such a path.

The wider effort is removing duplicated logic, such as the shared synchronization and event-creation helpers elsewhere. In Close, I'll declare the Clients array right where it is filled after wclThreads.CloseThread. That is purely cosmetic. A test should check that a failed thread creation returns WCL_E_OUT_OF_MEMORY and leaves the state ssStopped.